The Render overload that draws through a caller-supplied SpriteBatch names that argument `dmyBatch`. The name reads like a dummy or placeholder, which hides that the method really draws with it. It should get a clear, conventional name so the signature is self-explanatory.

This Render overload takes the caller's SpriteBatch as `dmyBatch`. It computes a rectangle from left, top, right and bottom, calls base.Render(), then uses the batch for Begin with Deferred sort mode and NonPremultiplied blending, one Draw of texFigure into rct with the given color, and End. The doc comment already says the batch must not be between Begin and End when passed in. The odd name is unclear and suggests the batch is unused, when it is the real drawing target.

I'm renaming it to `spriteBatch` and updating the three uses inside the method. Nothing else changes. This is a positional parameter, so callers are unaffected unless one passes it by name, and a quick search for `dmyBatch:` should confirm none does. Behavior is unchanged, so no new test is needed; the existing rendering paths only need to build and draw as before.